Several methods copy a field or constant into a throwaway local and then use only that local. Examples are the skybox blend setter in the warp/galaxy-map transition controller and the scroll view's iteration and bounds logic. Some material copies also carry redundant casts. These indirections add noise and make readers wonder whether a copy is intentional. The code should read directly, with no change in behaviour.

In SetSkyboxBlendTo, the method assigns blendableSkyboxMat to a local skyBlendMat. It then calls SetFloat on it for _Blend, _Hue, _Brightness, _Contrast and _Saturation. Material is a reference type, so the local is just an alias, and calling SetFloat on the field directly does exactly the same thing. The hue still uses SFMath.WrapAroundPercentageLerp with SFMath.Pow(newValue,10). Brightness, contrast and saturation still lerp from fromSkyboxVisualInfo toward 0.5f. The same pattern shows up elsewhere. SFScrollView copies ITERATION_VALUE and SCROLLVIEW_MAX_BEYONDBOUNDS into locals, and the 3D text class copies highlightAnimationLetterEffectDuration. The `as Material` after Instantiate is redundant because the generic overload already returns Material.

I'm inlining rather than renaming the locals because they carry no meaning beyond the member they copy. One edge case needs care: max_beyondbounds was declared as a const int. Using SCROLLVIEW_MAX_BEYONDBOUNDS directly cannot change arithmetic, because a float constant could not have initialised a const int without an explicit cast. I do not need to check its declared type, because the divisions and comparisons keep the same numeric result. Nothing here changes runtime behaviour, so a test only needs to confirm that the skybox material properties and the scroll clamping values match what they were before for a few sample inputs.